Several shared identifiers used by the strategy wizard's controllers are being renamed so that their names say what they actually mean: the step-panel navigation command, the project property holding the code-generation target file, and the code-generation result values. The wizard controller still refers to the old names, so it no longer matches the rest of the code. It should use the new names while navigation, code generation, logging and the result dialogs keep working exactly as before.

Today the controller reacts to the step panel's `GotoStep` command by jumping to the reported list index. When the wizard finishes, it reads the target file name from the project property `STR_PROP_ID_CODEGEN_FILE`. It uses that value twice: once to name the reporting service's log file as "{0}.log", and once as the path handed to `gen.Generate`. It then switches on `CodeGenerationResults.Successful` to show the information dialog and on `SuccessfulWithWarnings` to show the warning dialog while keeping the wizard open. These names are changing to `StepPanelViewCommands.GotoPage`, `ProjectProperties.TargetFileName`, and `CodeGenerationResults.OK` and `GeneratedWithWarnings`, so each reference here has to follow. It is the same kind of rename that turns `WizardOptions.UserName` into `EmailAddress` in the main controller.

This is a pure rename, not a change in behaviour, so I keep every branch, dialog and comment as it is. The log file and the generated file must both still come from the same property. If I updated only one of the two lookups, the log would end up named after a different value, or the code would not build. I also need to check that no other `case` in this switch, and nothing else in the project, still uses the old enum members or the old property ID. Tests should confirm that clicking a step in the panel still navigates, that a successful generation shows the information dialog, and that a generation with warnings shows the warning dialog and leaves the wizard open.